In the Excel simulator's product coding sheet, attributes whose level values run downward (for example 30, 20, 10) are coded wrongly. The first level's column already handles descending order. The middle and last level columns still assume ascending values. A product value of 25 should code as 0.5, 0.5, 0 across the three levels, but it comes out as 0.5, 0, 0. A value of 15 should code as 0, 0.5, 0.5, but it comes out as all zeros. The simulated shares for such attributes are therefore wrong. Descending levels should interpolate correctly in every level column.

The coding formulas for the middle levels and the last level are built with hard-coded comparisons. A middle level checks whether the attribute value is below its own level and above the previous one, and takes 1 minus the column to its left in that case. It gives 1 on an exact match. If the value is below the next level and above its own, it uses the linear fraction toward the next level. The last level does the same against the previous level only. All of this assumes the entries of lowhighcellrefs increase. When they decrease, neither AND condition can ever hold between neighbours. Only exact matches produce a non-zero value, so interpolation past the first column collapses.

The first level's formula already uses isascending to pick its direction. The right fix is to make the rest follow the same flag. The interpolation fraction (next − value)/(next − current) is already correct for either direction because both the numerator and the denominator change sign together. Only the inequality operators are wrong. So I'll derive a pair of comparison strings once, lt and gt, from isascending, and use them everywhere the middle and last formulas currently write "<" and ">". The "=" test stays as it is.

I considered branching into separate descending formula builders. That would duplicate long string concatenations that must stay in sync, so swapping the operators is simpler. The 1-previous references still rely on writing columns left to right, and that is unchanged. Exact-match values still give 1 in their own column. The preceding column's interval check is strict, so it does not claim that value. Values outside the range of levels still fall through to 0 in the middle and last columns. I need to confirm that isascending is computed before this block for the same attribute. The first level's formula uses it, so it probably is.

A test should build an exercise whose first attribute has level values 30, 20, 10. That probably needs the test project to accept level values and pass them to AttributeTable.Create. The test should then read the Product Coding sheet and assert the exact formula text. The middle column should be B16 and the last column C16, with the levels in D4:D6 and the product value in A12. The comparisons should appear as > against the lower level and < against the higher one. The formulas should still reference $A$16 and $B$16 for the 1-previous terms.